The wizard's mapping model has nowhere to say how the destination should write the mapped tables. Those write options are lost between the wizard and the saved or run mapping. Table copies should also carry the source filter under its current name, so a copied table keeps its filter.

The mapping model in the view model exposes its Tables collection. Where a table is copied field by field, it assigns SourceWhere, but the table model now calls that value SourceFilter. The code that turns the wizard's model into a TransferMapping already sets transferMapping.Options from mappingModel.Options. It also passes tableModel.SourceFilter into SetScripts. So the model needs an Options property of type TransferMappingOptions, and the copy has to move SourceFilter.

I give Options a default new instance so that nothing reading it ever sees null, whether the mapping is new or loaded without options. A plain auto-property fits, unlike the notifying properties around it, because nothing in the wizard binds to it yet. That should probably be revisited if a page ever edits it.

Two other things need a look. The copy routine probably should carry Options too, and the other places that used SourceWhere, likely loading and saving of mappings, need checking. A test should pin down that a copied table keeps its SourceFilter and that a fresh model's Options is not null.